The test classes that receive game events, such as MatchTests and RoundTests, expose their OnEvent handlers as public methods. That clutters their public surface and lets any caller invoke a handler directly. The handlers should be reachable only through the event-receiver interfaces, and their behaviour should stay the same.

MatchTests implements IEventReceiver<HealthChangedEvent> and IEventReceiver<EntityDeathEvent>, each through a public OnEvent overload. The health handler records drops bigger than one, and the death handler records the dying entity. RoundTests does the same for RoundFinishedEvent and PointDistributionDoneEvent. Because these are public overloads on the class, anything holding a MatchTests can call them directly, and the overloads sit next to the test methods as if they were part of the fixture's API. I want each handler bound to one specific interface. Explicit interface implementation does that: it hides the method from the class surface and makes clear which generic interface each overload serves.

The handler bodies stay exactly as they are. Registration through EventBus.Register(this) should still work, since the bus probably dispatches through the IEventReceiver<T> interface. I still need to check that, and to make sure nothing calls OnEvent directly on these classes, because such calls would no longer compile. The existing match and round tests, which check the hits, deaths and events lists, already pin down that events still reach the handlers.